The Ashford–Pierce choke rate counts the whole producing GLR as free gas at choke conditions. It ignores the gas still dissolved in the oil. Free-gas volume, and with it the rate, comes out too high, especially at high pressure. The calculation should count only free gas, and a GLR at or below solution gas should act as all-liquid flow.

The in-situ gas/liquid ratio helper now multiplies the full glrScfPerStb by Bg (converted to bbl/scf) and divides by the liquid factor. Any gas that stays in solution at upstream pressure is still treated as free gas. At 3000 psi Rs can be large, so a GLR of 1 or 5 scf/STB still yields some free gas, and the rate then depends on GLR when it should not. The fix is to subtract the dissolved gas before converting. Rs is per stock-tank barrel of oil and GLR is per barrel of total liquid, so I scale rs.ScfPerStb by (1 − waterCut). The result is clamped at zero so that undersaturated flow never gives negative free gas.

I keep Bg and the liquid factor as they are. The comment example also changes: GLR 500 with Rs 100 now gives about 0.31 instead of 0.39. The test should check that Rate(3000, 2700, 0.5, 1) equals the same call with GLR 5. Both are below Rs, so the zero floor makes them flow alike.